Persons imported from Galsalix get an identification medium marked as Mifare, although the key and label come from the person's transponder coding and print. The media should be recorded as plain transponders so they are handled as the transponders they are. The profile update call also needs a concrete change time.

When a Galsalix person is turned into a profile person, the code builds an IdentMedium whose Key is TransponderCodierung and whose Label is TransponderAufdruck, but it sets Typ to EnumIdentMediumTyp.Mifare. That type is wrong for data that is transponder coding. Anything that branches on the medium type would treat these persons' media as Mifare cards. I will set Typ to EnumIdentMediumTyp.Transponder and leave the other fields as they are, including IgnoreZutrittsWiederholverzoegerung = true. A test should import a Galsalix person and check that the resulting medium has type Transponder and carries the coding and print unchanged.

After the profile is saved, _BerechtigungsService.UpdateV2 receives profil.LastChange as the document's change time. LastChange is probably nullable, while UpdateV2 expects a plain value, so I will pass profil.LastChange.Value. That call throws if LastChange is null. I still need to check whether a saved profile can reach this point without a LastChange, and a test should cover a saved profile that does have one.